The story-progress stages for Bravelix (and Winkali) are referred to under more than one name across the codebase. This palace level, for example, uses a different spelling from the spawn templates. One consistent name is wanted so the progress checks read the same everywhere and are easy to search, without changing any gameplay.

In this palace level, Bravelix.progress is checked in two places against values from BravelixMissionProgress. One check gates the "I do not know." fallback and needs TheMarketLevel.solvedEgg together with progress at or past PrincessDied_SpiritSuggests_01. The other starts the battle transition once progress reaches PrincessDied_DullahanCalls_04. Elsewhere the same stages are reached through Bravelix.Progress, and Winkali uses Winkali.Progress. These are probably the same ordered stages under different names, which makes searching and reading awkward. I am settling on one nested name, Bravelix.StoryProgress and Winkali.StoryProgress, rather than keeping aliases, because two names for one thing is the actual problem.

Every comparison keeps its operator and its member. Only the qualifier changes. The member order must not change, because all of these checks except one equality test are ordered comparisons. I still need to look at how progress is saved, in case the type name ends up in save data. The build has to cover every file that references the old names. A test should confirm that the fallback and the fight branch trigger at the same thresholds as before.